A main signal can link to several distant signals. If one of the stored distant signals no longer exists, opening the signal panel marks "[nicht vorhanden]" even though a valid link is still there. Applying then loses that still-valid link. Only the missing one should be dropped.

Right now the loop over m_objRef.TransmitSignalbegriff searches listBoxSignalgruppe for each stored ID. A hit above index 0 is selected with SetSelected. Every miss sets SelectedIndex to m_nVhSignalIndex, the placeholder. So for a signal linked to a gone S009 and an existing S002, the placeholder is selected next to the real signal in this multi-select list. Apply then probably writes the link list from that mixed selection, and the S002 link does not survive cleanly. The bFound flag already exists and is only used for the error mark.

So a miss will select nothing. Only when no stored ID matches at all do I select the placeholder, together with "Auswahl fehlt". That keeps the old look for a signal whose links are all gone. The test should load S001 linked to S009 and S002, rename it, apply, and expect TransmitSignalbegriff to be exactly S002.